When a package has no version, checking whether it needs reinstalling throws a null reference error under the AllwaysReinstall and IgnoreFileChange modes. Such a package should be treated as needing reinstall, so that installation goes ahead without crashing.

Right now, in the AllwaysReinstall and IgnoreFileChange cases, the method returns true if the account types differ or if actualVersion.IsReinstallNeeded(other.actualVersion) says so. The comment assumes actualVersion is never null at this point. Packages without a version do reach this code, and the call on a null actualVersion then throws. The simplest fix is to add a null check on actualVersion to the same condition, after the account type comparison and before the method call. The short-circuit means IsReinstallNeeded is only called on a non-null instance. I would rather reinstall than quietly skip, because without a version we cannot prove the installed copy is current. The comment should say this instead of claiming non-null.

The null check covers only our own actualVersion. A null other.actualVersion still goes into IsReinstallNeeded, so that method probably needs a look to see how it handles a null argument. The IgnoreVersionChange branch never reads versions and stays as it is. Tests should check that a null actualVersion returns true under both AllwaysReinstall and IgnoreFileChange and does not throw. They should also check that equal non-null versions with matching account types still return false.